Input in the state machines is read through several different button enums. The HookShot skill reads `RoadButtons.Action2`, the sword reads `Buttons.Attack`, the credits read `Buttons.SwordAction`, and the blueprint screen reads `VirtualButtons.Select`. These no longer agree with the shared input button set, so some of this code probably does not compile, and remapping any action is error-prone. HookShot should read its aim-hold from the same attack button the other skills use and should build against the current engine helpers.

Right now HookShot keeps aiming, and refreshes `StartCooldown(1f)` on every frame, for as long as `Game.Input.Down(RoadButtons.Action2)` holds. The sword loop holds on `Buttons.Attack` and the credits advance on `Buttons.SwordAction`. That means three names for what is really the attack input. I'm moving most callers onto the `InputButtons` set in `Road.Core.Input`, and HookShot's hold becomes `InputButtons.Attack`. I'm not adding aliases to the old enums, because that would keep the split alive. The `Road.Effects` and `Bang.Effects` imports go away with this.

The file also still uses an older helper surface. I'm changing `PerpendicularClockwise()` to `PerpendicularRight()`. That should give the same perpendicular, though I still need to confirm the handedness, because a flipped side would mirror the zig-zag of the hook chain. I'm passing `SetVerticalPosition`'s autoDisable flag positionally (false while holding height, true on landing), because the named parameter probably no longer matches. Sibling files need the same treatment: `ExpoEaseOut` becomes `ExpoOut`, and several named arguments become positional. Any call I make positional has to keep its argument order exact. A test should check that HookShot keeps aiming while Attack is held, that the cooldown only starts counting down after release, and that the chain wave keeps its 5-unit amplitude scaled by `targetHitAlpha`. I also need to check whether `InputButtons.Attack` maps to the same physical button `Action2` did, because if it doesn't, players will feel the change.